The transit list page works, but some of its names make the code harder to read and maintain. The stream that holds the reply to the GetBinContentTransit call is named in a way that has nothing to do with that call. The variable for the tapped transit row is misspelled. A similar misspelling of the location list ("Loction") appears on the store selection page. I want these names to be clear and spelled correctly, with no change to how either page behaves. Users should see the same lists, alerts and navigation as before.

In GetTransitList, the page builds a SOAP request for GetBinContentTransit, using the location and picker from MySetup. It awaits SendAsyncRequest and stores the returned MemoryStream in vGDInLines. If RespOk accepts the stream, the page loads it into an XmlDocument with no resolver and reads it through a namespace manager. Otherwise it wraps the same stream in a StreamReader and shows the error text in a DisplayAlert. The meaning of the name vGDInLines is unclear. It does not describe this call's reply. I will rename it vResponse, which says what the stream holds. There are five places to update: the declaration, the assignment from SendAsyncRequest, the RespOk check and doc.Load in the success branch, and the StreamReader in the error branch. Missing one would stop the build, so the compiler catches any gap.

In the ItemSelected handler, the selected row is cast to myTransit and stored in LineSelectected. That is a typo, and I will fix it to LineSelected. Its uses inside the same block must follow: EAN and Qte are passed into MoveItemPutScanRef, and Qte goes through Convert.ToInt32. These are local names, so nothing outside the method depends on them. I am renaming rather than restructuring. The aim is readability with no behaviour change. Reworking the error handling or navigation at the same time would mix a cosmetic edit with real changes and make both harder to review.

The store selection page has the same kind of typo in myLoctionList. I will change it to myLocationList everywhere in that handler: the ItemsSource assignment, the ItemSelected subscription, the null check, the cast to Location, and the line that clears the selection. Unlike the locals, this name probably comes from an x:Name on the list control in that page's markup. The markup element needs a look and must be renamed as well. Otherwise the generated field will not match and the page will not compile. I will also search the project for any other reference to the old spelling.

There is no logic to test, since every change is a rename. The build itself is the main check. After that, I will run both pages by hand. The transit list should load as before. Tapping a row should open MoveItemPutScanRef with the same EAN and quantity, and the selection should clear. A failed call should still show the "Erreur" alert with the same text. On the store page, picking a store should still call SetLocation and return to the previous page.